On the AR capital allowance utilisation screen, the net balancing allowance shown in txtNetBalancing is never saved. The save always stores zero, whatever the user typed or the screen loaded. Saving should store the value actually in that box, so the saved record matches what is on screen and later figures built on it are right. The comment describing how the forfeited brought-forward and current boxes are filled should also say more plainly where their numbers come from.

In the save routine, the stored-procedure parameters come from the form's text boxes through IsDBNumberNull. sParam5 reads txtHistBalanceBFAdj and sParam7 reads txtIA, but sParam6, the net balancing allowance, is hard-coded to 0. A comment there admits that txtNetBalancing is not read there. So any value the user enters or the screen shows is thrown away, and the record disagrees with the screen. I will bind sParam6 to IsDBNumberNull(txtNetBalancing.Text) the same way as its neighbours, and drop the comment because it is no longer true. I am not adding a special case: a blank box should turn into a zero or null in the same way as the other amount fields, and IsDBNumberNull already handles that. I should check how the load path fills txtNetBalancing, so that a save after a load writes the same number back and doesn't overwrite stored data by surprise. I also need to look at what the stored procedure does with its sixth argument.

In the load code, I am only rewording the comment on the forfeited, utilised and IBA rows. It now says LinktoCASchedule holds the year's earlier periods and fills the brought-forward box, and CAManual holds the period's own amount and fills the current box. The behaviour there does not change. A test should save with a non-zero net balancing value and check it is stored, and check that a blank box saves the same way as the other blank amounts.